When no power meter is connected or selected, parts of the wavelength handling crash with null reference errors. Setting the device wavelength, rebuilding the list of power meter wavelengths, and validating the current device wavelength all assume a power meter configuration is always there. The application should keep working without a power meter. The device wavelength and blooming correction should still be set, and the power-meter-specific steps should be skipped instead of throwing. This matters because users often run the tool with no power meter attached.

The PowerMeterConfig getter reads PowerMeterConnector.SelectedPowerMeterInfo directly. If the connector itself is null, that throws before the existing PMInfo null check ever runs. When PMInfo is null the getter already returns null, yet its callers dereference the result without checking. The wavelength setter assigns PowerMeterConfig.WaveLength, and the method that refills _pmWavelengths iterates PowerMeterConfig.AvailableWaveLengths. So having no power meter produces a NullReferenceException in both places. The validation path has a related problem: if the parsed device wavelength is invalid, it falls back to _pmWavelengths[0]. With no power meter that list is empty, so the fallback would index out of range.

My fix is to make the getter null-tolerant by using a null-conditional on PowerMeterConnector. Each caller then reads the property once into a local IPowerMeterConfig and checks it for null. Reading it once matters because the getter does real work, looking up an interface through PowerMeterTrunk. It also avoids the value changing between the check and the use. In the setter, I skip only the power meter assignment, so _device.Wavelength and _bcEnabler.WaveLength are still set. The refill method returns right after clearing _pmWavelengths, which leaves an empty list rather than stale values. The validation fallback gets guarded by _pmWavelengths.Count > 0. If the list is empty, the invalid wavelength is kept as is, and I update the comment to say so.

Tests should cover three cases with a null connector and with a null selected meter. Setting the wavelength must not throw and must still update the device. Refreshing the list must leave it empty. Validation with an unparseable device wavelength must not throw. Other uses of PowerMeterConfig elsewhere in the class probably need the same check.